Pressing Escape while remapping a control should cancel the remap and leave that action on the key it had before. Today the old key stops working after a cancel, so a player who backs out of a rebind loses that control.

Right now the Escape branch in OnBindingFound calls StopListeningForBinding, clears ControlsMapping.mapping, redraws every ControlsMapping, and returns false so Escape is not stored. Nothing puts back what the action had before. Once the rebind is cancelled, the old key no longer drives the action. The label code in ControlsMapping already warns that First() throws when a rebind leaves an action with no bindings, which points to the action being left empty. I will call inputSet.Load(ControlsMapping.boundControls) right after StopListeningForBinding, before the redraw. I still need to confirm that boundControls holds the saved state from before listening began. Reloading that snapshot is simpler and less fragile than tracking and re-adding the single removed binding by hand.

The redraw also has to label the right rows. ControlsMapping maps row i to action i + StartKeysToDisplay, which goes wrong once an action is skipped. It needs to use each button's index in allKeys instead. A test should pause, start rebinding KeyRebind13, press Escape, resume, select a territory, press A, and check that the selected command is readyattack.